Fetching guest disk information fails when a VM's guest info exists but reports no disks (for example, VMware Tools not reporting). It should return an empty disk list for that VM, and a not-found VM in a batch should be reported without aborting the remaining VMs.

The per-VM lookup throws a NotFound via ExceptionHelper.NewNotFound when vmView.Guest is null. When Guest is present it calls vmView.Guest.Disk.ToList() with no check, so a null Disk array makes ToList throw a null-argument exception instead of meaning "no disks". I return an empty List<GuestDiskInfo> when Disk is null. A VM with guest info but no reported disks is a legitimate state, not an error, so reporting it as not found would be wrong.

In the calling loop, some exception types are already caught and passed to CoreServiceFactory.CoreService.ErrorService.ProcessError. The NotFound thrown for a missing Guest is probably not among them, so one such VM aborts the whole list. I add a catch for Types.V1.ErrorHandling.NotFound that routes it through ProcessError as well. I should check that NotFound does not derive from an exception type caught earlier, or this handler would never run. Tests should cover a null Disk giving an empty list, and a VM with null Guest in a batch being reported while the other VMs still return results.